The temporary internet files scan in PCSpeedUp.Scanners stores its enumerated files and directories in locals with cryptic names, "ties" and "tids". A reader cannot tell what they hold. Give them descriptive names so the counting logic is easier to follow and maintain, with no change in behavior.

For each directory d, the loop calls d.EnumerateFiles over all subdirectories. It stores the resulting IList<FileInformation> in dInternetFiles[d] and adds its Count to totalItems. It then checks _worker.CancellationPending. After that it does the same with d.EnumerateDirectories into dInternetDirectories[d]. The locals "ties" and "tids" are unclear abbreviations, probably meant as "temporary internet files" and "temporary internet directories". Next to the dictionaries they feed, they read as noise.

I will rename them to "files" and "directories". Those names match the element types and the dictionaries they populate. This is a pure rename inside the try block, so the enumeration calls, the dictionary assignments, the cancellation check, the running total and the catch that logs exceptions all stay as they are. Both locals are scoped to that block, so nothing else needs updating. I should still confirm that neither new name shadows a field or an outer variable in this method. No new test is needed. The existing scan results and item counts should stay identical.